After the Pekaes account settings are reloaded, the selected account is refreshed, but the API service keeps using the old account data. Edited credentials are ignored until the view is reopened, and a deleted account stays in use. The service should always follow the current selection.

The reload method pulls KontaPekaes from the current profile's history settings and rebuilds DostepneKonta. It then looks WybraneKonto up again by Id, so the selection points at the fresh instance, or becomes null if the account is gone. The _usluga field is not touched at that point. The PekaesApiService it holds therefore still wraps the previous KontoPekaes object. Any changed login or key data never reaches the API calls, and a removed account can still be used by code that calls _usluga directly.

The fix is to rebuild _usluga right after the selection is re-resolved. I pass in WybraneKonto, or a new empty KontoPekaes when it is null. That matches the null-selection case, where the account-dependent commands disable. It probably also matches how the service is built elsewhere, though I still need to check that. It is worth checking whether the WybraneKonto setter already rebuilds the service, which would make this redundant.

A test should cover two things. After the stored account's data changes and the settings are reloaded, the service should use the new data. After the account is removed, the service should hold an empty account.